The tests that start the program in its own process are duplicated and split. BackstageTests keeps a private way to start the program with Mono call tracing and to write a registration record, while StartTests starts it through the shared helper without any trace. As a result, the first-start and registered-start behaviours are each checked twice, in two places. I want one shared way to start the program, optionally tracing a method, and each start behaviour covered once with all its assertions together.

Today StartProgram in TestSupport runs mono on MZEasyDataBaseSchema.exe with the given arguments quoted, sets MONO_IOMAP to all and returns the process. It does not redirect output. BackstageTests builds its own ProcessStartInfo with "-O=-inline --trace=M:" plus a method, redirects standard output, waits for a window, kills the process and reads the trace. It also has a private helper that writes registration.ini beside the program. The two copies of the command line can drift apart, and StartTests cannot see the traced output at all.

I'll give StartProgram a leading traced parameter. It will always pass the inline-off and trace options and redirect standard output, so any caller can read the trace after killing the process. TracedStart and WriteRegistrationRecord move into the module beside it as public members. Because the module sits outside the project's namespace, the helper reaches EncryptText through Global.Project.SchemeTreeHelper. I'd rather extend StartProgram than add a second start function, because a second function would keep the duplicated command line the move is meant to remove. Every caller now has to name a traced method. With stdout redirected, a caller that never reads it could probably block the program if the trace grows large. The callers I'm touching all read it, and any other callers of StartProgram still need a look.

For the tests, the placeholder check from StartTests moves into the Backstage first-start test, next to the Navigate trace assertion. The readable licence-message assertion moves into the registered-start test in StartTests, which traces Label:set_Text. Once output is read after the kill, that test pins down both the message text and the main window opening with the project.